Model objects in the NSX policy bindings that carry unknown JSON members are never equal unless they share the same extension-data instance. Two objects deserialized from identical JSON therefore compare unequal. They should compare equal, with hash codes that agree, so that dedup, dictionary lookups and test assertions behave.

Equals in this model compares `AdditionalProperties` with `==`, which is a reference check. So a model with extra members equals only itself, or one that shares the same object. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is also reference-based. The comment above the return states this behaviour outright. What I want is structural equality over the unknown members. The backing `_jsonExtensionData` is probably a JToken-based container, so `JToken.DeepEquals` on it gives value comparison without touching the typed properties. I pair that with `JToken.EqualityComparer.GetHashCode` on the same field, so hash and equality agree.

The base.Equals call and the ordinal string check on `LogicalPortPath` stay as they are. I leave the `AdditionalProperties != null` guard on the hash in place. I still need to check whether `JToken.DeepEquals` and the comparer's `GetHashCode` accept a null or differently typed `_jsonExtensionData`. The outdated reference-comparison comment has to go. The sibling models all need the same edit, each keeping its own surrounding guards. A test should deserialize identical JSON with extra fields twice and assert both Equals and equal hash codes. It should also check that differing extra values are unequal.